In the challan query and challan-wise query reports, the comments on the rule that hides the fourth sort option are wrong. They say the choice depends on a company entry's item data being 9 or above. They should describe the real rule, which is based on financial year, so maintainers aren't misled.

For both REPORT_CHALLAN_QUERY and REPORT_CHALLAN_WISE_QUERY, the code reads the item data of the selected cmbCombo2 entry. It compares that value with T_FinancialYearID.F2013_14ID and hides rbnSort4 when the value is at or above it. The comments say something different. They call cmbCombo2 the company entry and give a bare threshold of 9. As I read it, cmbCombo2 holds financial years and its item data is the year's ASST_ID. The threshold is the named 2013-14 constant, whatever its number is. Writing a literal would go stale if that constant ever moved.

I'll reword both comments to describe it as the selected financial year and "from 2013-14 on", with no number. I'll keep the remark that rbnSort1 is always reselected, because the branches still do that. This is a comment-only correction, so runtime behaviour is unchanged. A test would only need to confirm the build and that the sort-option visibility stays as it is. I'll also fix similarly misleading comments in other files, such as the package-type and TAN examples.